In the parameter-loading logic of xcAdmin.Logic, three local query variables are named xrepParms1, xrepParms2 and xrepParms3. They hold quite different things: DataSetReference elements under a parameter, ReportParameter elements matching a name in the report definition, and ReportParameter entries from the report-extras document. The numbered names hide this, which makes the method hard to read and easy to misuse when editing. The variables should carry names that say what each one holds. Behaviour must not change.

The method builds parameter info (xpi) from two XML sources. For TextBox or DatePicker controls, it takes DataSetReference descendants whose nearest ReportParameter ancestor is named xpi.sName. It then takes the ReportParameter elements in reportDoc with that name to read defaults. When xpi.hasDependents is true, it takes ReportParameter elements from reportExt whose ReportExtra ancestor matches reportNameExt, and flattens their Parameter descendants into xcDependentCtrls. All three results live in variables that differ only by a trailing digit, so a reader has to re-read each query to know which is which.

I'll rename them xrepDataSetRefs, xrepNamedParms and xrepExtraParms. I'll also update every use: the from clause of the textbox projection, the null check and the foreach over named parameters, and the SelectMany source for xdeps. Each name stays within its own block, so nothing outside the method is affected, but I should still search for any other reference before finishing. I keep the xrep prefix used elsewhere in the method. I'm not restructuring the queries or pulling out helpers, because that would widen a naming cleanup into a logic change.

The null check on xrepNamedParms is always true for a LINQ Where result, and the ElementAt(0) calls can throw when there is no ancestor. Both behave the same after the rename, so I'm leaving them for separate work. Since this is a pure rename, the build is the main check. A test that loads a report with TextBox defaults and dependent parameters should give identical results before and after.